The private constant for the default match length in MatchSize is misspelled as "_defalultSize". The typo makes the code harder to read and search. It should be spelled correctly wherever it is used, with match lengths for each screen size staying exactly as they are.

MatchSize holds a private const int, currently named _defalultSize, with the value 122. GetByPuzzle uses it as the starting value of matchLength and again in the NORMAL and NORMAL_PLUS cases. BIG5 and the larger sizes use their own literals, such as 100. The name is just a typo, and since the constant is private, renaming it inside this class should cover every use. Nothing outside this class can reference it, but I'll still search for the misspelling in case it was copied into another identifier.

I'm only fixing the spelling. I'm leaving the value 122 and every switch branch as they are, and I'm not folding the redundant NORMAL and NORMAL_PLUS cases together, so behaviour stays the same. A test should check that GetByPuzzle still returns 122 for NORMAL and NORMAL_PLUS and 100 for BIG5.